Our test helper runs a child process under Mono. Now and then that process fails because Mono itself crashes in its timer thread while the runtime shuts down, even though the program under test is fine. The tests should stop failing on this crash while real failures still fail.

The helper sets up a ProcessStartInfo with MONO_REGISTRY_PATH and any extra environment variables. It starts the process, reads stderr asynchronously and stdout synchronously, and joins the two into output. It then waits for exit and asserts that ExitCode is 0, with output as the failure message. Sometimes Mono dies during shutdown with a "FATAL UNHANDLED EXCEPTION" that mentions Timer+Scheduler. That is a runtime flaw, not a bug in what we test.

I'll put the start-and-read logic in a loop and retry once, only when the exit code is nonzero, this is the first attempt, and the output contains both markers. Any other failure, or a second crash, still reaches the same assertion with its output, so real failures stay visible. Retrying blindly would hide genuine errors. Checking only one string might match a failure of our own. A test should check that a single timer crash is retried and an unrelated nonzero exit is not.